The proxy for the Il2CppSystem value type passed by reference (SequencePosition into ReadOnlySequence's GetIndex and SliceImpl) hands native code the boxed object pointer, not the address of the value itself. Native code then reads the object header as if it were the struct. We want these calls to receive the value's address, and we want a test suite that builds real runtime objects and drives the mscorlib proxies to catch this class of mistake. The proxy sources the tests compile, including the eight-item Tuple, need to be tidy and consistent enough to build cleanly in that suite.

The Tuple<T1, …, TRest> proxy has two kinds of accessors. Each Item1…Item7 and Rest getter calls il2cpp_runtime_invoke on its NativeMethodInfoPtr, raises any exception, and converts the returned pointer with IL2CPP.PointerToValueGeneric, passing returnNewInstance: false and isFieldPointer: true. The m_Item1…m_Rest accessors take the object pointer, add il2cpp_field_get_offset for the field, and convert that address with returnNewInstance: true and isFieldPointer: false. The local holding the field address is named exc, which is unclear, but it does no harm, so I leave it alone.

The real defect is elsewhere, in ReadOnlySequence. Its by-reference SequencePosition arguments are filled with Il2CppObjectBaseToPtrNotNull(position), which is the boxed object. The fix is to wrap those in il2cpp_object_unbox, the same way the instance pointer for SliceImpl is already unboxed. To keep that from regressing, I'm adding a test project. It includes a Game helper that allocates objects with il2cpp_object_new and runs their constructors, plus small Object and Type proxies. The test project compiles proxy files such as this Tuple, so I want them to read the same way as the rest of the proxies.

For this file that means two things. First, the PointerToValueGeneric calls pass their flags positionally instead of by name. Second, the usings for Il2CppInterop.Common and Il2CppInterop.Runtime.Attributes go, because nothing here seems to use them. Named arguments tie each call to the parameter names of PointerToValueGeneric. Positional arguments tie it only to parameter order.

Switching to positional arguments is only correct if the order really is pointer, then returnNewInstance, then isFieldPointer. I need to check the signature before relying on it. If the two booleans were declared the other way round, the positional form would quietly swap them while still compiling. I also have to be careful that the two accessor families keep their own pairs. The invoke-based getters pass false, true and the field accessors pass true, false. Mixing those up would make a field read treat the address as a pointer to a pointer, or make a method result get copied when it shouldn't be.

For the usings, I keep Il2CppInterop.Common.Attributes, Il2CppInterop.Runtime, the InteropTypes namespaces and Il2CppInterop.Runtime.Runtime. I drop the two that look unreferenced. A build will confirm that no attribute or helper from them was actually in use. The ReadOnlySequence file gets the same treatment: Common, XrefScans, Attributes and Injection go. Other proxies that the test project compiles probably need the same tidy-up and still need a look.

The tests should create a Tuple with int and reference-type arguments through the runtime. They should then check that both the ItemN getters and the m_ItemN field accessors return those values, which confirms the boolean pairs reached the right parameters. Separately, a test should slice a ReadOnlySequence with a SequencePosition and call GetIndex on it, then check the result. That test fails while the boxed pointer is passed and succeeds once the value's address is.